From the main menu's Thực đơn section there is no way to look at a dish's ingredient norms (định mức). Staff want to pick a dish and see its norms. From that view they also want to add a norm line, then see the refreshed list.

The Thực đơn menu in the main form opens dialogs for adding dishes, price periods, advance-order times and drink types. Nothing opens frmthucdon_lapdinhmuc_view, and that view only lists norms for whatever sits in txtmama, txttenma and textUnit. My plan is a new menu handler. It shows frmthucdon_timkiem and captures the GetData callback's code, name and unit into a local array. It opens the norms view with those three text boxes filled only if a dish was actually chosen. That way, closing the search without picking does nothing. Reusing the existing search dialog's callback seems better than adding another picker.

Other work goes with it. The designer needs the menu item wired up between Giai đoạn and Đặt món trước. The norms view needs an add button that opens frmthucdon_lapdinhmuc_capnhat_add with mathucdon set to the dish code, then calls LoadDinhMuc again. A test should drive the whole path. It should pick a dish via the search, check the view header shows code, name and unit, add a goods line picked by name, and see that line appear in the view.